The step in ViewModule that turns an entity's session status into a view result names the app's view type by the bare name `View`. More screen code, such as the chat messages screen, is being added to the same partial ViewModule, and that code has its own view types. Once it lands, the bare name no longer reliably means the top-level actions view, and this step will stop building or pick up the wrong type. The step should always refer to the actions view unambiguously, and its runtime behaviour should not change.

Today this nested FSharpFunc takes an EntityInfo<string, SessionState> and returns a Writer whose output is ViewOutput<EntityTarget, b, AppViewOutputValue<View, c>>. Its result is an FSharpResult of the session state or a ViewError. It branches on the entity status. With nothing stored, it builds an Absent error. With a failure stamp and no good state, it builds a Failed error carrying stamp.Item. With a last good state only, it returns Ok with empty output. With both a good state and an error stamp, it builds the cached Ok reader up front. When the state is not newer than the error, it also builds a reset writer, sequences that reset before the cache, and uses the result. Every one of these signatures spells the output value as AppViewOutputValue<View, c>.

The cause is name resolution. `View` is written unqualified, and ViewModule is a partial class spread over many files in the GarteNex.Mobile.App namespace. The new messages-screen code works with Actions.Chat.Messages.View and Actions.Chat.Messages.Item.View. Those files already write Actions.View or use an AppView alias, which suggests the bare name is already unreliable there. Once a second `View` is reachable from this scope, the compiler will report an ambiguity or, worse, resolve to the wrong type. The wrong type would then break assignment between this step's ViewInfo and the readers it feeds.

I could add a using alias at the top of this file, as one of the new files does with `AppView = GarteNex.Mobile.App.Actions.View`. That would leave the file-level using block different from its neighbours for a single type. Writing Actions.View keeps the fix inside the type arguments and matches how most of the new ViewModule code spells it. Renaming the messages-screen types instead would push churn into code that is not mine to reshape here. So I qualify every occurrence as Actions.View and touch nothing else.

Completeness is the edge case that matters. The name appears in the class's base type and the Invoke return type, and in the `result` declaration. It also appears in every Writer, ViewInfo and Reader construction in all four branches, in each Monoid.Empty call, and in the reset branch: the `empty` and `output` values, the unit writer `@if`, and the lifted `@do`. Missing one would leave a mixed signature that no longer lines up with its neighbours. The helper classes ot, os, oq, om, oo and op take these writers in their constructors, and their own type arguments probably spell the same output type. They still need a look and must read Actions.View too, or the constructions here will not type-check.

Behaviour must stay identical. The error constructors, the NewOk values, the stamp.Item payload and the time comparison all stay as they are. So does the reset output: it copies Expiration and EntityTargets from the monoid's empty output and sets the third field to OrBool true. The unit value of `@if` also stays null. Only how the type is named changes.

The first check is that the whole project builds with the messages-screen files present, with no ambiguity errors in ViewModule. Beyond that, a test should drive this function through each status case: absent, failed only, good state only, and good state with an error stamp both older and newer. It should pin down that the Absent and Failed errors carry the right EntityStatusView. It should also check that the stale-state path emits an output equal to empty except for OrBool true, and that the fresh-state path emits empty output with the cached state.